In the particle orbit script's update, the local names are hard to follow. The particle buffer is called `array` and the number of particles read back is called `particles`, so the word that looks like the buffer is actually a count. This makes the loop and the repositioning expression easy to misread. Rename these locals so the buffer and the count are obvious at a glance. Keep the particle motion exactly as it is now.

Each frame, the update advances `t`, fetches the ParticleSystem, and reads up to 100 particles into a fixed buffer. It then repositions each one on a ring. The radius is 0.9 plus 0.1 per second of age. The X/Y angles come from `t` plus twice the remaining lifetime, and `dir` flips the Z wave. Finally it writes the particles back. The trouble is the naming. The buffer is `array`, and the int returned by GetParticles is `particles`. A reader expects `particles` to be the collection, so `i < particles` and `SetParticles(array, particles)` read the wrong way round. I'll rename the buffer to `particles` and the count to `count`. The sibling hyper-particle script is getting the same `count` name, which keeps the two consistent.

This is a pure rename. The 100-element buffer, the loop bound, the position formula and its constants, and the SetParticles call are otherwise unchanged. The only hazard is a missed occurrence. The long position expression references the buffer many times, so every `array[i]` has to become `particles[i]`. Any leftover `particles` that is still meant as the count would no longer compile once it is an array, which helps catch slips. Nothing outside the method depends on these locals. A test, if any, would only check that particle positions for a given `t`, `dir` and particle lifetimes are identical before and after.